The service manager window no longer works with the rest of the application. It still calls a startup-type lookup and opens a new-service dialog and a backup dialog by names the project no longer uses. Other forms have already moved to the current names, and this window should do the same. Then the Startup Type column, the startup check marks, the New action and the Backup action all work again. It also matters that the column and the check marks keep showing the same startup type for a given service.

Right now FrmSrvcMngr reads a service's startup type in two places, both through AppDirectories.ReadSrvc. The first is the context-menu handler that sets AutomaticMenuItem, ManualMenuItem and DisabledMenuItem. The second is ReadServicesMngr, which turns the value into "Automatic", "Manual" or "Disabled" for the column. ClickedOptions opens FrmNewSrvc and calls LoadSrvc only when the dialog returns OK. The backup handler opens FrmBackup. These references no longer match the project's current names. The other forms now call AppDirectories.IsTuningBusy and TakeSnapshot, and open FrmProgress, FrmUsrProfile and FrmRestorePoint. This form was probably missed in that update.

The fix is to point the same logic at the current names: AppDirectories.GetProfileType for the startup type, FrmSrvcAdd for a new service, and FrmCSnapshot for backup. I don't want to add a wrapper that keeps the old ReadSrvc name alive, because that would leave two names for one lookup. I also keep the shape of the code. The reload still happens only on DialogResult.OK, and the backup dialog is still shown modally with Me as owner. ClickedAbout is an odd name for the backup handler, but renaming it is outside this task.

The one constraint is the one the comments call out. The mapping of 2 to Automatic, 3 to Manual, and anything else to Disabled must stay identical in the menu handler and in ReadServicesMngr. So I switch both call sites together and leave the case values alone. I still need to check that GetProfileType returns the same numeric codes ReadSrvc did. A test should confirm that the column text and the checked menu item agree for each startup type, that New reloads the list only on OK, and that Backup opens the snapshot dialog.